When channels configured on the C37118 page are saved and the project is reopened, their channel types come back as different enum values. Digital channels, for example, return as Digital rather than DigitalStatus. Channel types should survive a save-and-open round trip unchanged, so a reopened project behaves like the one that was saved.

The ChannelType enum holds two sets of names for the same thing. Freq and DFreq sit next to Frequency and Df_dt, and there is also the older Digital next to DigitalStatus. When the project reader reads keDigital, keFreq and keDFreq, it assigns Digital, Freq and DFreq. The communication pages use DigitalStatus, Frequency and Df_dt. So a channel saved as one of these comes back as its twin, and any code that compares against the page's values no longer matches.

I am changing both reading switches in the project service to assign DigitalStatus, Frequency and Df_dt. I am also deleting Freq and DFreq from the enum, so the compiler points at every remaining use instead of leaving a second spelling around. Digital stays in the original group on the first enum line, so I map it in the reader rather than removing it.

Removing members shifts the numeric values of every later member, starting with PositiveSequence. Anything that stores ChannelType as an integer still needs a look. While I am in the reader, internalPDCServerID should be read with ReadInt16 instead of ReadUInt16.

A test should add a PDC and a PMU, drop channels on the C37118 page, save, reopen, and assert that the types read back are exactly MagnitudeDerived and DigitalStatus.